The PC inventory drive-details view model cannot be built with a navigation context or with an existing drive record, so callers have no way to wrap a drive entry. The wanted outcome is that the view model can be created blank or around an existing record, the way the other PC inventory wrappers are.

Today PcInventoryDriveDetailsViewModel derives from BaseEntityWrapper<PcInventoryDriveDetails> and declares only properties such as DriveLetter. It has no constructors of its own. The base probably needs an entity, an INavigationContext and an isNew flag, so the PC inventory code has no clean way to create a drive row. The sibling wrappers are being given the same treatment: software details, the new physical drive view model and the summary view model all gain constructors that pass through to the base.

I add two constructors. One takes only the context and wraps a fresh PcInventoryDriveDetails marked as new. The other takes an existing entity and the context, with isNew defaulting to false, so loaded records are not treated as new. INavigationContext requires a using for EvraTo.Framework.Common.Services. I should check that this import does not make the bare name Services ambiguous in files that compile against this namespace; the side list filter is being changed to fully qualify Services.Default, which points that way. A test should check that the context-only constructor gives a non-null entity flagged new, and that the entity constructor keeps the given instance with isNew false by default.